When provisional registration of order lines during delivery is turned on (MakeReceNaijiInDelv), turning today's delivery that has no customer order behind it into a new order line fails on the delivery dates screen (DeliveryForm2, fcPDelv). The error is "There is no row at position 0", and no order line gets stored. With the setting on, the delivery should become a new order line stored as provisional, with status 1 and the delivered quantity. This matters because sites using provisional registration cannot create order lines from deliveries at all. With the setting off, behaviour should stay as it is.

In the code that builds a new order line from a delivery record, the loop clears RReceTo. Then, if SystemSettings.MakeReceNaijiInDelv is set, it assigns CReceFrom.RStatus = 1. Only after that does it call CReceFrom.AddRow() and fill in SOrder, the branch number and the other fields. RStatus is a row-backed property, so writing it before any row exists has nothing to write to. That explains the "There is no row at position 0" message. The exception leaves the loop before the line is saved, so nothing reaches XRECE. When the setting is off, the assignment never runs, which is why only provisional sites see the failure.

The fix is to call CReceFrom.AddRow() right after the clear and before the status check. The status then lands on the new row, like SOrder and the later assignments. I could instead keep the old order and set RStatus at the end, after all the other fields. But the existing flow treats AddRow as the start of a new line and fills it field by field. Putting AddRow first keeps that pattern and adds no second place where the status is decided.

I need to think about whether later code overwrites RStatus. Nothing nearby assigns it, as far as I can tell, but a default or a save step could still reset it. That still needs a look, and the test will show whether status 1 survives to the table. Repeated iterations are another concern. Each new line now gets its own AddRow before the status is set, so the status goes onto that line's row and not onto a row from a previous pass. With the setting off, the only difference is the position of AddRow, and it still comes before SOrder, so that path should behave the same.

The test should go through the real screen. It prepares the database and sets up a customer SC01 and a price record in XBAIK for code RM01. It adds a delivery header in XDELV for order DV01, dated today with RSTATUS 0, and a delivery detail in XDLVM with a quantity of 4. It removes any existing XRECE rows for DV01. Then it logs in, turns MakeReceNaijiInDelv on, and opens DeliveryForm2 with fcPDelv. It filters to DV01, selects the first grid row and clicks BtnMakeRece. Running through the form also covers the loading and selection code, not only the loop.

The assertion should count exactly one XRECE row for DV01 with KVOL=4 and RSTATUS=1. That checks three things at once: a line was stored, it carries the delivered quantity, and it is provisional. The finally block must turn the setting off, log out and delete the XRECE, XDLVM, XDELV and XBAIK rows, so later tests do not inherit state.